Queries against CSV files give wrong results in several ways. If the last line has no trailing line break, it is left out of the row count, and its final field can land in the wrong column. Selecting a column list returns names and types that do not match the selected columns. When the file holds fewer rows than expected, reading does not stop cleanly. A query can also fail to get its rows read at all. Results should match the file exactly, whether or not it ends with a line break, so that the command/reader layer built on top can rely on them.

Right now the query path sets `_reading = true` and then loops over `GetNextRow`, but nothing starts `ReadRows`. That loop probably waits for a producer that never runs, so I start `ReadRows` on its own thread before looping. The result metadata is also wrong. When `allfields` is false, the code indexes `results.metaData` by `_query.columns[x]`. SetQuery has already narrowed `metaData` to the selected columns, so this narrows a second time and picks the wrong entries or goes out of range. The right fix is to copy `results.metaData` as it is, not to stop SetQuery from narrowing.

The line counter only adds a row when it meets a line breaker. A final line without one is missed, and its column count never reaches `maxcolumns`. After the scan, if `prev` is neither 0x00 nor a line breaker, I count one more row and update `maxcolumns`. An empty file leaves `prev` at 0x00, so it still gets no rows and one column. A file that ends with a break is unchanged. The header decrement comes after this, so header handling stays correct.

In the row reader, the end-of-file flush wrote the leftover `_charbuf` into `_row[_row.Length-1]`, the last cell. That is wrong when the final line has fewer fields, or when the field being read is not the last. It should go into `_row[_fieldidx]`, and only when the field is not ignored and has characters. If `ReadNextRow` returns false with `_field` and `_charidx` both zero, there is nothing left, so I break instead of counting a phantom row. Tests should cover a file with no trailing newline (count, and last cell placement, including with a header and a short final line), a file ending in a newline, an empty file, and a column-list select checking metadata names.